The buffered reader's refill step does not always fill the buffer. When the read position is at the start but the buffer is only partly filled, or when the buffer was not full before, it leaves free space unused. Every refill should top the buffer up to capacity while the input still has data.

Today EnsureFullBuffer returns early whenever offset is 0, even when lenght is below buffer.Length, so a partly filled buffer is never topped up. When it does proceed, it shifts the unread data to the front and then asks ReadBlock for only offset characters. That matches the free space only if the buffer was full before. After shifting, the real free space is buffer.Length minus the new lenght, which can be larger than offset. The early-return check should therefore ask whether the unread part already fills the buffer, and the read count should be the actual free space.

When offset is 0 the shift loop copies each element onto itself, which is harmless. If ReadBlock returns 0, hasMoreData goes false as before. A test should start with a buffer that is partly filled and offset 0, then check that a refill reaches capacity. It should also consume some data from a buffer that was not full and check that the new lenght equals the remaining data plus what the source supplied, capped at buffer.Length.